When the tab matching the general Ks case is selected, the incoming message is also written into the modified-ovoid Ks box, and focus jumps to that box. The message should go only into the general Ks box, and focus should land there.

In this branch, the one where `Calls.GetSelectedIndex` on `mainTabs` matches the general-Ks tab index, the handler sets the text of `GeneralKsBox` and then also sets `ModifiedOvoidKsBox` to the same message. It then focuses `ModifiedOvoidKsBox` before handing focus back to `mainTabs`. That looks like a copy-paste slip. The other branches each write to one box and focus it. This one overwrites a field that belongs to a different tab and focuses a control the user is not looking at.

The smallest fix is to drop the extra `SetText` on `ModifiedOvoidKsBox` and focus `GeneralKsBox` instead, keeping the final `Focus` on `mainTabs` as the sibling branches do. Focusing the box that just changed likely keeps whatever refresh happens on focus or validation, so I keep that step rather than removing it. A test should select this tab, deliver a message, and check that `GeneralKsBox` holds it while `ModifiedOvoidKsBox` keeps its previous value.